The same JSON read/write logic for the extra data kept in a Data column is copied across many entity classes, including this settlement type. I want one shared place for it. Then the null/blank handling and serialization behave identically everywhere and can be changed once.

Today the ExtraData property on this type deserializes Data with JsonConvert. It returns null when Data is null or whitespace. On set it serializes the value, or stores null when the value is null. The same two lines appear in the liquidacion entity and in eight other ModeloDatos classes, each with its own Newtonsoft using. The duplication is the problem: any tweak to serializer settings or blank handling would have to be made everywhere by hand.

I'll add a small static helper in ModeloDatos.Util. It gets a generic Leer constrained to class and an Escribir taking object, and carries exactly the current semantics. Every ExtraData property then calls it. I prefer this to a shared base class because the entities already differ in shape and namespaces. A helper touches only the accessors. Each file swaps its Newtonsoft using for ModeloDatos.Util, and this file needs that reference available too. Tests should pin down four cases: null and whitespace Data read as null, a null value writes null, and a round-trip preserves content.